The compound-file writer classes (the header, the FAT and mini FAT, the sector collection, the directory and its entries, and the red-black tree with its nodes) are all declared as partial. That means any file in the project can quietly add members to them, so a reader can never be sure a class is complete from where it is defined. Each of these classes should be one closed definition, with everything it needs in one place. Writing a spreadsheet file must produce exactly the same output as before.

Right now XlsHeader, FatTable, MiniFatTable, SectorCollection, Directory, DirectoryEntry, RedBlackTree<T> and RedBlackTreeNode<T> all carry the partial modifier. Each one already holds its core state here. FatTable has its entries list, Directory has its EntrySize constant, DirectoryEntry implements IComparable<DirectoryEntry>, and RedBlackTree<T> has its comparer. Even so, partial leaves the door open for other declarations elsewhere to add fields, methods, interfaces or attributes. Anyone maintaining the format logic then has to search the whole project to know what a type really contains.

I plan to drop partial from all eight declarations. The other option the code suggests is to keep partial and just note that nothing else extends these types. That doesn't enforce anything. Removing the modifier makes the compiler enforce it, because any remaining declaration of the same type in another file becomes a build error instead of a silent extension. The catch is that every other part has to be dealt with in the same change. I still need to search the project for other declarations of these names in the same namespace. Any member they contribute that is actually used needs to be folded into these classes, and any dead part needs to be deleted. For the generic types, any other part would share the type parameter T, so members moved in from there should fit directly. I also need to check that no other part declares a base type or interface that callers rely on. MiniFatTable's base FatTable and DirectoryEntry's comparer interface are declared here, but another part could add more.

The Nil sentinel in RedBlackTreeNode<T> stays a static readonly black node, so the tree's insertion logic shouldn't change. DirectoryEntry's ordering should also stay as documented: shorter name first, then by upper-case name. I just need to make sure nothing moved in from another file changes that comparison.

The main check is that the project builds with no leftover partial declarations. Beyond that, a test should pin down the output bytes. The header should start with the fixed signature, and directory siblings should come out in the documented order. A file written before and after the change should be byte-identical, so any member lost or duplicated while merging the parts shows up.